The menu anchor points are named in horizontal-then-vertical order (RightTop, LeftTop), but text alignment uses vertical-then-horizontal order (TopLeft, TopRight, BottomLeft). This mismatch makes UI code harder to read and easy to get wrong. The anchor names should follow the text-alignment order. Panels such as the inventory hover panel must still open exactly where they do today.

In EntityInventory the hover panel checks whether the mouse X is strictly greater than half of UIManager.ScreenSize.X. On the right half it offsets the position by (-10, -10) and anchors at CenterPoint.RightTop. Otherwise it offsets by (20, -10) and anchors at CenterPoint.LeftTop. A mouse exactly at the midpoint therefore takes the left branch. None of this behaviour should change. The work is only to rename the anchors to TopRight and TopLeft so they read the same way as TextElement.TextAlignment.

I could keep the old names as aliases alongside the new ones. I would rather not, because two names for one anchor is the same inconsistency in another form. The enum's members have to be renamed. Every other CenterPoint use across the UI code probably needs updating too, and I still have to search for those. A test should check two things: on the right half, the panel's top-right corner sits at the mouse position plus (-10, -10); on the left half, its top-left corner sits at the mouse position plus (20, -10).